Building the menu scene always starts the in-app purchase systems. Tests cannot open the scene without billing, so they cannot check what the menu shows before billing comes up, such as which dated message gets picked. Billing startup should be up to the caller, while the host run keeps its current behaviour.

Right now `MenuScene.Build` ends by calling `s.bank.InitInappPurchaseSystems()`. That mirrors what the base game's Start does through ReelControlFSM. The catch is that every caller of `Build` gets billing started, whether it wants it or not. The new message tests need to open the scene with billing off. They check that the menu shown is the newest started one that billing can sell, so without billing the older menu with no buy button should appear, and after calling `InitInappPurchaseSystems` the newest one should. A flag on `Build` would also work, but it is simpler to leave `Build` as pure scene setup and let each caller decide.

So I will take the call out of `Build` and put it in the host entry point, right after `Build(server)` and before it waits for messages. That keeps the host run's order the same. The tests' `Open(billing)` helper then makes the call itself when billing is true. A test should pin down both menu choices: the one shown with billing off and the one shown after billing starts.